The Lombardy (CENED) existing-state calculation in frmTermolog uses the wrong enumeration values, so the project records the wrong decree and the calculation runs as the wrong kind. After a run, the project should be marked as calculated under the Lombardy Legge 90 decree. A single-unit run should be flagged as a single housing unit. The envelope, UNI/TS 11300 and plant-saving steps should all run as a Legge 90 existing-state ("stato di fatto") calculation. This matters because these values decide how results are labelled, saved and read back. Other places in the project are being brought in line with the same current enum names.

Right now the routine runs the regional engine and copies the final XML unless there is a calculation or XML error. It then sets progettoCorrente.DecretoUltimoCalcolo to eDECRETO.D26Giugno2015, whether or not regionale is true. When GUIDCENEDUI differs from pEdificio.GUID it switches quantoCalcolo to E_QUANTO_CALCOLO.CalcoloClassico_UnitàImmobiliare. Both the cl11300_2017 instance and the clSalvataggio_DettagliImpianto_2013 instance are built with E_COSA_CALCOLO.Manuale. These member names are probably out of step with the current enum definitions. The same realignment is happening elsewhere, for example the reference-building path moving to Legge90_EDIFICIO_RIFERIMENTO_CERTIFICAZIONE and the report's decree cases moving to the Legge90_* members. So this routine has to follow as well.

The fix is to use the members that describe what this path actually is. The decree is eDECRETO.Legge90_LOMBARDIA, since this is the Lombardy regional run. The single-unit case becomes E_QUANTO_CALCOLO.Una_Unita_Immobiliare. The calculation kind becomes E_COSA_CALCOLO.Legge90_STATO_DI_FATTO, which matches the "STATODIFATTO" scenario strings already passed to cl11300_2017 and the "StatoDiFatto" tag used when copying the final XML. I could leave Manuale on one of the two constructors, but they have to agree. MettiDaParteRisultati moves mCl11300's results into mSalvataggio_Impianti, and a mismatched calculation kind between them would probably file those results under different keys. So both get the same value.

Some things stay as they are. The decree is still set on every run, not only when regionale is true. The single-unit switch still fires only when the GUIDs differ, so a whole-building run keeps the default quantoCalcolo from OutputXML_INVOLUCRO_ParametriDefault. The heated zones are still handed to mCl11300 before mSalvataggio_INVOLUCRO is released. I should still look at whatever reads DecretoUltimoCalcolo, such as result grids and reports, to confirm they expect Legge90_LOMBARDIA for this path. I also need to check that no stored projects depend on the old decree value being written here.

A test should pin down a few things. After this routine, DecretoUltimoCalcolo equals Legge90_LOMBARDIA. With a unit GUID different from the building's, quantoCalcolo is Una_Unita_Immobiliare, and with the building GUID it stays at the default. The UNI/TS 11300 object and the plant-saving object are both created with Legge90_STATO_DI_FATTO. Finally, the results set aside by MettiDaParteRisultati can be read back under that same calculation kind.